The drop-box helpers (SetDropBoxValue, SetDropBoxReturnValue, SetDropBoxWithFilter and SetDropBoxWithFilters) crash with a null reference when a select contains an option that has no text at all, such as an empty `<option selected></option>` placeholder. The browser reports no inner text for such an option, and the helpers fail instead of reporting a result. An option with no text should be handled the same way as an option that has been blanked out: the search ends and reports that nothing was found (false or an empty string). Scripts that drive forms with blank placeholder options depend on this.

Each drop-box method walks the document's option elements. When an option whose parent's outer HTML contains the box name turns up, it sets bSearchDepleted to true. It then checks whether the option's innerText, trimmed and upper-cased, starts with the wanted value. The filter variants also require each filter to appear in that text. If the option does not match, the method checks whether the trimmed innerText has length zero. If it does, it sets bSearchDepleted back to false and breaks. Every one of these checks calls Trim() directly on htmlElement.innerText.

The failure comes from an option with no text content. For that option innerText comes back as null rather than an empty string, so the first Trim() throws. In the existing logic, an empty option is the signal that the search has run out of options. The crash therefore happens at exactly the point where the method should stop and report failure.

I want a null innerText to behave exactly like an empty one. In each match condition I put a null check first, so the && short-circuits and the later StartsWith and IndexOf calls on innerText never run against null. That also covers the filter clauses that follow on separate lines. In each "is it blank" condition I test for null first and combine it with || against the zero-length check, so a null option counts as blank and ends the search. I considered two other approaches. One is to coalesce innerText into a local string once per iteration. The other is to wrap the loop in a try/catch. The catch would hide other faults, and the local variable would mean restructuring four near-identical blocks. Inline guards keep each condition readable and keep the four methods parallel with one another.

One edge case matters. With a blank placeholder as the first option in the box, the method now stops at that option and returns false or "", even if a later option such as "Ohio" would match. This is deliberate: a textless option ends the search in the same way as one the search has blanked. Whitespace-only text still counts as blank through the existing Trim check, and that behaviour is unchanged.

The same unguarded pattern appears elsewhere. The web-driver versions of SelectDropBoxValue, SetDropBoxValue, SetDropBoxWithFilter and SetDropBoxWithFilters dereference ieElement.innerText the same way. Another filtered drop-box routine does the same with ielem.innerText. All of them need the same pair of guards so that the drivers behave alike. I should also look for any other innerText dereference in these loops that could still be hit with null.

A test should open a page whose select named "state" has an empty selected option followed by "Ohio". It should assert that SetDropBoxValue returns false. It should also assert that SetDropBoxReturnValue, SetDropBoxWithFilter with filter "hi", and SetDropBoxWithFilters with "hi" and "io" each return an empty string. This pins down two things: no exception is thrown, and a textless option ends the search just as a blanked option does. The existing "color" assertions should keep passing, which confirms that normal matching is undisturbed.